Scores and achievement progress go only to Google Play Games today. Nothing reaches Game Center, so iOS players see no leaderboard entries or achievement progress there. Game results should be reported to Game Center as well. A player who comes back should find that progress loaded back into the game.

The Achievements class reports through GoogleGamesBinding only. It sends a score when the player is signed in, and an unlock only when progress reaches 100. I'll call Social.ReportScore and Social.ReportProgress before the Google Play checks. Game Center then gets partial progress too, not just unlocks. The existing code probably loads Game Center progress back into PlayerPrefs already.

The test harness calls Social.Reset() in the Play constructor every time, so each Play starts with a fresh Game Center player. To test reporting in one session and loading it back in the next, I'll give the constructor an optional sameGameCenterPlayer flag, false by default, that skips the reset. Existing tests keep their isolation. The test should check that real gameplay produces the "[GameCenter] report progress" and "report score" output. It should then check that a second Play, with the same Game Center player, restores the counters to 1 and that they go on to 2.